Item kinds are compared as bare numbers here. The clan ranking screen looks up item masters with kind 61 and kind 60 for clan points and clan contribution. Nobody can tell what these numbers mean without outside knowledge, and they can drift apart from other code. The kinds should be referred to by name, the same way across the project.

Right now the clan ranking setup calls MasterVO.Instance.item_masters.Find with a.kind == 61 for the clan point icon and a.kind == 60 for the contribution icon. Only the Japanese comments explain what those numbers stand for. The same magic-number pattern shows up elsewhere: kind 3 for expansion cost, 2 for speed tickets, 6 for money, 20 for souls, 120 for ability unlock tickets. I'm replacing all of them with named values from ItemMasterVO.ITEM_KIND, cast to int because kind is compared as an int. Here that means CLAN_POINT for 61 and CLAN_REWARD_POINT for 60.

The cast form keeps the kind field's type unchanged, so serialization and server data are untouched. Changing the field's type would be a broader and riskier move. Behavior has to stay identical, so each enum member's value must equal the old literal, and I need to check those values in ItemMasterVO. Find still returns null when no master matches, and the .code access on the next lines would still throw, as it does today. A test would pin the enum's numeric values for these kinds.